On Mono, when a message inspector throws while handling a request (for example because archiving its buffered copy of the request fails), the client should receive the fault that our error handler builds from that exception, as it does on .NET. Today the inspector may already have consumed the request, and the operation still tries to read its parameters from it. That read fails with an unrelated error, or sends nothing back, so the real cause is lost. Requests whose inspector does not throw must behave exactly as before.

Mono 6.8 sends no reply when a message inspector throws, because its error chain runs before an operation is selected. GMonoDeferredFault works around this. Defer stores the inspector's exception as an extension on the current OperationContext, and Install wraps every DispatchOperation's Invoker so that the wrapper throws the stored exception as if the operation had thrown it. Mono passes exceptions thrown there to ProvideFault. The gap is the step between the two: the operation's Formatter still runs DeserializeRequest on the request message. When the inspector threw partway through its work, for instance after calling CreateBufferedCopy on the request and then failing to write the copy to the archive, the original message is probably already consumed. Reading it throws its own exception before the invoker gets a chance to surface the deferred one, so the client sees the wrong error or none.

The fix I am choosing is to make the same wrapper also stand in for the formatter. Install keeps the operation's original Formatter next to its Invoker and puts the wrapper in both slots. DeserializeRequest looks for a GMonoDeferredFault in OperationContext.Current's extensions and reads the request only when there is none. SerializeReply simply passes through to the original formatter. I could instead make the inspector hand back a fresh message from its buffer before it throws, but the inspector cannot always do that: the failure may happen before any buffer exists. Guarding at the formatter covers every way the message can end up unreadable. The per-operation wrappers are never added to the extensions, so Find only matches the instance that Defer created.

Edge cases. If OperationContext.Current is null, the null-conditional check falls through and the request is read normally. When reading is skipped, the parameters array keeps its default values, which is harmless because the invoker throws before the operation uses them. The instance that Defer creates has a null invoker and a null formatter, but it is only ever found, never called. Elsewhere, the reply path catches GException when it archives the fault, because the archive that just failed will probably fail again. Without that, the fault would be lost a second time. The archive's blob client can now point at another endpoint through Archive-blob-endpoint, which makes the failure easy to reproduce.

A test on Mono should make archiving fail, for example by pointing Archive-blob-endpoint at a blob service that refuses writes. It should assert that the client receives the fault built from the inspector's exception, not a deserialization error and not a silent drop. A normal request on the same service should still get its parameters read and its reply serialized as before.